The model browser breaks when the XQ_Show resources folder doesn't hold exactly 40 models. More than 40 crashes it. Fewer leaves empty slots in the cycle, so the first model shown or the Next/Last steps can land on nothing. Browsing should cycle through exactly the models that exist.

Right now ShowGUI.Start allocates names as a fixed string[40] and then fills it from Resources.LoadAll over "XQ_Show". With more than 40 prefabs the loop runs past the end of the array. With fewer, the unused slots stay null but are still part of the cycle. The first model comes from Show.GetInstance().GetLast(), which wraps from index 0 to the final slot, and with a short folder that slot is null. The cause is the array being sized independently of what was actually loaded.

I'll size names from objs.Length after the load, so every slot holds a real path. I'll also drop the comments that warn about overflow and null slots. I should probably check that Show reads its bound from names.Length rather than a hard-coded 40. A test should load the real folder and click Next and Last. It should assert the exact sequence of model clones shown, starting from the wrapped last model, and that no exceptions are raised.